From the defect view, opening the VOI rating details, opening the reopen history callout, and linking an off-hire incident created from the defect once it is saved should all work. These actions need simple parameterless or single-argument entry points the view can call. The reopen history should load only the first time it is opened.

The view model already has the async loaders: ViewVOIRatingDetailsAsync, ShowDefectReopenDetailsAsync and GetCreatedOffhireIncidentAsync. What it probably lacks are the plain handlers that the commands or events bind to, which need a void signature. So I am adding thin wrappers. ViewVOIRatingDetails awaits the VOI loader, and LinkCreatedOffhireIncident takes the incident id and awaits GetCreatedOffhireIncidentAsync. Both are async void so the await happens inside the handler. ShowReopenDetails fires ShowDefectReopenDetailsAsync with a discard, but only while DefectReopenDetails is null, so the callout reuses the history once it has loaded. This follows the same first-demand pattern used for the linked defects list in the sibling code.

There is an edge case with the null guard. DefectReopenDetails stays null until the load finishes, so a quick second open could start a second load. I will check whether the loader guards against this itself. The discarded task also means a failure in the reopen load is not observed, while the async void handlers raise their errors on the calling context instead. Where these handlers are wired to commands still needs a look. A test should pin down three things: the reopen load runs once and is skipped after the details are set, and the incident id reaches GetCreatedOffhireIncidentAsync unchanged.